The interior item list size is hardcoded as 40 in two loops in InteriorItemManager: one builds the placeholder entries and one replaces a placeholder with an owned item. If the item count changes elsewhere, these loops fall out of step, leaving entries uncovered or indexing past the end. The size should come from one shared definition so both loops always agree with it.

Today one loop in InteriorItemManager builds the placeholder entries from 0 to a literal 40. The type changes every 4 indices and the spot is i % 4, so each type appears once at each spot. A second loop, also bounded by a literal 40, scans itemList for the entry with the matching itemSpot and itemType and swaps in the owned item. The two literals only stay in sync by coincidence. If the count changes in one place and not the other, the replacement loop could miss entries or run past the end of the list. ConstManager already looks like the project's home for shared numbers, so I'm using ConstManager.interiorItemListCount in both loops instead of keeping a local constant. I'll check that this constant exists with value 40, or add it.

The if-chains that map index ranges to TypeOfInteriorItem still assume 40 entries, and the comments still say "40 entries". A different count would still need those mappings revisited, so changing the constant alone doesn't make the list resizable. Using itemList.Count in the replacement loop is another option. I'm keeping both loops on the same constant for symmetry. A test should check that the built list has exactly ConstManager.interiorItemListCount entries, and that every type/spot pair is found and replaced exactly once.